Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete all of their children. Today it only clears the short-name fragments, because the method returns right after that first branch. LongName, Desc, AdminData, Introduction, Annotations and the later members stay attached and are never marked deleted. A null argument should clear every child member, so that deleting a parent leaves nothing dangling.

DeleteChild tests each member in turn. A test passes when the argument is null or when it matches that member, and each passing branch ends in an unconditional return. A null argument satisfies the very first test, so ShortNameFragments gets DeleteChild(null) and the method exits at once. Every later member is skipped. The old comment even documents this. Since the cascade from a parent calls DeleteChild(null) on each child object, whole subtrees are left half cleared. The same pattern runs through many generated classes. In one of them, the CompuNumerator/CompuDenominator one, an else-if chain does the same job the early return does here.

I want to keep the method's structure and single-target behaviour, so I make each early return conditional: it returns only when objectToBeDeleted is non-null. A specific object still stops at its owner, while null falls through every branch. The Contains checks with an `as` cast never run for a null argument, because the null test before them short-circuits the condition, so they are harmless. Branches past the lines I am editing, starting with VariationPoint, probably keep their returns, and I still need to check them so that only the last branch returns. I update the comment to match, and apply the same edit in the sibling classes. A test should call DeleteChild(null) and assert that every member is null or emptied. It should also check that deleting one specific LongName leaves Desc and the other members untouched.